The joint short-term tension (接合部短期引張, Ta) entered for a wall in attribute editing, or shown in the palette when drawing a wall, does not reach the wall strength calculation. The joint reduction factor should use each wall's own Ta, so the 略算偏心2 result reflects it.

In this file, the block that loads a wall row from SharedState.CadData into the working fields copies things like WKaikoHaba (column 20), WKaikoBetu (column 21) and WKabeTiryoku (column 14). It never loads the joint Ta, so the reduction step probably keeps using a stale or default value and ignores what was typed. I'll store Ta per wall in column 27 of CadData. This loader, like its neighbours, should read that column with Val into SharedState.WHasiraSetugoTa. The same load, without Val, has to go into the other two places that build a wall's working fields in maincad. The wall-drawing code also needs to write Val(Text式低減Ta.Text) into column 27, but only when 耐力低減計算 is 2.

Using a column of the row, rather than one shared global, lets each wall keep its own Ta. A blank column gives Ta 0 through Val, which fits the test comment's value of 0.79 for Ta 0. The test should set Ta to 5 in attribute editing and check that the 略算偏心2 result moves from "8.62 0.63" to "9.77 0.72". It should then draw a new wall and check that 4.5 lands in column 27.